This is a small readability cleanup in the OCalcMeasure code. Three spots make things harder to read than they should be. Two color-loading paths store a converted Color in a throwaway local and then copy it into the real field. The counter used to build per-report temp file names is called just "idx", which says nothing about what it counts. And the default folder passed to the registry lookup for the pole dialog's starting directory is turned into a string that is already a string. The code should say what it means, with no change in behavior.

In the measurement color getter, a hex string is built from the current color. It is then overridden by the "FontColor" registry value, parsed with ColorConverter into a local `cc`, and only then assigned to `cMeasurementColor`. The file-reading loop does the same thing: it parses `cs` into a local `c` and then copies it into `d.cColor`. Each local is used exactly once, so I assign the cast result straight to its target. This keeps the same conversion, the same cast and the same exception behavior if the string is malformed.

The report method uses a field named `idx` to give each report a new temp file name, "Measurements" plus the number plus ".txt" in the temp path. It increments after building the path, deletes any existing file, and opens the result with the shell. A name like `idx` reads like a loop index. `cReportNumber` says what it is and follows the `c` prefix the class already uses for fields such as `cMeasurementColor`. The doc comment mentions the field by name, so it has to change too. I can't make the field private-scoped local, because it must persist across calls to keep names unique within the session. Any other use of `idx` elsewhere in the class still needs a look, so nothing is left half-renamed.

For the pole dialog, `Environment.GetFolderPath` already returns a string, so the inner `.ToString()` does nothing. The outer `.ToString()` on `rk.GetValue`'s object result has to stay. None of this should change behavior. The checks worth pinning down are that successive reports still produce Measurements0, Measurements1 and so on, that the stored FontColor and file colors still round-trip, and that the dialog still falls back to the Personal folder when the registry value is missing.